The truck-scale page blocks the UI thread while it waits for the shipment service calls. When the status update returns an error, the driver gets no feedback at all. The hardware back button also misbehaves after the page pops itself. The page should stay responsive, report failed saves, and navigate back exactly once.

Right now the save handler calls shimentSvc.TruckScale and shimentSvc.UpdateStatus and reads .Result on the returned tasks. That blocks the UI thread inside an async handler and risks a deadlock if the service continuation needs the main context. I'll await both tasks instead. This matches how the handler already awaits DisplayAlert, and sibling pages are getting the same treatment for UpdateLoadShipment, CreateCase and InsertPallet. UpdateStatus returns a string where empty means success. The current code handles only the empty case and silently does nothing otherwise, so I'll add an else branch that shows a "ไม่สามารถบันทึกได้" alert.

OnBackButtonPressed calls Navigation.PopAsync(true) and then returns base.OnBackButtonPressed(). That likely lets the platform pop a second time. Returning true marks the press as handled, so only our pop runs. I'm applying this across all the views. A test should check that a non-empty UpdateStatus result shows the failure alert without navigating, and that one back press pops exactly one page.